Dragging a SwitchSlider in DragToDestination mode fails when the slider has more items than its scale has pixels: the drag divides by zero. Such a drag should instead move one item per pixel. A test should cover this.

The SwitchSlider mouse-move handler computes `step` as m_ScaleHeight/(Items.Count - 1), using integer division. It then divides the vertical drag distance by `step`. With more items than scale pixels, `step` comes out as 0 and the division throws. The single-item case already returns early. I clamp the step to at least 1, so each pixel moves one item. I keep the mapping linear rather than scaling the index by a ratio, because the integer-step design is what the handler already uses. This only changes behaviour when the computed step would be zero.

The test builds a SwitchSlider with 200 items, which is probably more than the default scale height. It sets UIControl.MouseControlStyle to DragToDestination and renders once so m_ScaleHeight is laid out. It then calls OnMouseDown at y 60 and OnMouseMove at y 50 through the Ui helpers. An upward drag of 10 pixels from index 0 should land on value 10. This needs `using` directives for ValvoNia.Classes and ValvoNia.Types, for ScaleDiscreetItem and MouseControlStyleSwitchSlider.